The checks that ask whether the player is in their own restaurant, as opposed to visiting a friend's, each compare the current user scene against a differently named value. In this file those names are SCUserScene.SCUS_Home; elsewhere they include HOME_SCENE, SC_USER_SCENE_HOME, eSCUserKitchenScene and others, spread over several unrelated type names. None of them reliably matches what the scene manager returns. Every "own restaurant" check should test the same scene value, so that home-only behaviour depends on the real scene and not on a stray name. This covers likes, friend-visit collectibles and helper info.

In this file, four places gate behaviour on `SCUserSceneManager.Instance().GetCurrentUserScene() == SCUserScene.SCUS_Home`. Each takes a different path when the player is at home:
- The likes handler writes `rest_lks` into `mRestaurantLikes` and posts the In Vogue achievements, where other scenes credit the friend restaurant.
- `UpdateCollectiblesFromFriendVisit` processes the friend-collectible map.
- `AddToRequestHelperInfo` records helpers.
- `RemoveExcessHelperInfo` trims helpers down to `GetMaxHelperCnt()`.

Other files make the same comparison against a whole zoo of names. Where one of them declares a local, it declares it as `SCUserScene`, and that is moving to `SCUserSceneTag`. So I take the getter's return type to be `SCUserSceneTag`, and `SCUS_Home` probably does not name a valid member of it.

I'll compare against `SCUserSceneTag.eSCUserSceneSelf` everywhere rather than keep per-file aliases or add a helper such as an "is home" method. That matches how the other call sites are being written, keeps each check a direct enum comparison, and leaves one value to search for. The `!=` checks used for friend visits elsewhere become the exact negation, so "away from home" stays defined as "not Self."

Edge cases: the else branch of the likes handler must still run for any non-Self scene, and the helper methods must remain no-ops when visiting. Two spots elsewhere still need a look. The chef hut callout's comment talks about being "inside the chef hut" rather than at home. The kitchen-scene checks around the order-now and tutorial updates also deserve a check. In both places I should confirm that Self is really the intended scene.

A test should set the scene to Self and confirm that likes and achievements update, friend collectibles are consumed, and helpers are added and trimmed. It should then set a friend scene and confirm that none of that happens.